The tab control still uses TelnoNia's own pop-state enum for object views, while the shared MeltaDex library has its own notion of the same state. Keeping two parallel definitions lets them drift apart. TelnoNia should use the shared MeltaDex pop-state so docked and popped-out views behave as before.

Today the tab control compares `ObjForm.ObjViewPopState_` against `ObjViewPopState.NORMAL` in two places. The first picks image 11 or 12 as the pop-out button's icon. The second, on a tab change, calls `SetCurrentFormIndex(TabPageNum)` directly only when the previous view is not in the normal state, and otherwise relies on ordinary tab selection. I want both checks to use MeltaDex's `ObjectViewPopState`, in which `PUSHED` is the docked, in-tab state that matches the old `NORMAL`. The comparisons and branches stay exactly as they are, so only the type and member names change. I should confirm that `PUSHED` really means "in the tab", because a wrong mapping would swap the icons and break index tracking.

This touches more than this file. `ObjForm`'s field type probably has to move to the MeltaDex enum, and every file that uses it needs `using MeltaDex`. The project also needs a reference to MeltaDex if it lacks one. Any other old enum values still need a look to find their MeltaDex counterparts. A test should pin down two things: which icon is chosen for a pushed view versus a popped-out one, and that switching away from a popped-out view still updates the current form index.